The news dialog heading is looked up with a language key that is the Japanese word "ニュース". It should use a plain identifier key instead, so that translations can map it cleanly. While touching this, drop the redundant shorter ExecuteScript overload and have callers pass the full argument list.

NEWS_NAME is documented as a language key for the news dialog heading, but its value is the Japanese display text "ニュース" itself. That ties the key to one language's wording. I'm changing it to "news title", a neutral key. The language tables that resolve this key probably need a matching "news title" entry, and I still need to check that nothing else hard-codes the old string. A test should confirm that the news dialog heading resolves to real text and not to the raw key.

Separately, the four-argument ExecuteScript(scr, popup, args, argi) only forwards to the five-argument version, passing null for the last parameter. I'd rather have one entry point than keep a thin wrapper. Removing it breaks every caller of the short form, so each one must pass an explicit trailing null; the form code that runs queued entries is one such caller. I still need to search for any remaining uses. Behaviour should stay identical, since the forwarded value was always null.